In the BackPropagation class, sigmoid and the weight getters getWih and getWho take a roundabout path: needless temporaries and a redundant double cast with multiplication by -1. I want these simplified so they are easier to read, without changing any results the network produces.

Right now sigmoid builds a temporary `temp` as 1 plus the float of `System.Math.Exp((double)-1*x)` and then returns 1/temp. The explicit cast to double and the multiply by -1 add nothing. Passing -x directly gives the same value, since the float argument widens to double anyway, and negating a float is exact. So I can collapse the function to a single return of 1/(1+(float)System.Math.Exp(-x)). The cast back to float and the order of operations stay the same, so rounding should be identical. getWih and getWho each copy the array element into a local `e` and return it. Returning `wih[_i,_h]` and `who[_h,_o]` directly behaves the same, and out-of-range indices still throw as before.

This is purely a readability cleanup. Callers and the getter signatures don't change. The function just above getWih also uses the `e` temporary pattern; I'm leaving it alone for now. A test should check that sigmoid(0) returns 0.5 and that large positive and negative inputs still approach 1 and 0. It should also confirm the getters return the stored weights.